GetAssembly and GetMethodByID read the shared assemblies dictionary without synchronization. When other threads update it at the same time, a lookup can see inconsistent state, or the enumeration can throw. Both lookups should be reliable under concurrent updates.

Right now GetAssembly calls assemblies.TryGetValue with no lock, and GetMethodByID walks assemblies.Values and asks each AssemblyInfo for the method by ID, also with no lock. If another thread adds or removes an assembly during the loop, the enumerator can throw. A Dictionary read that overlaps a write is also not reliable. The class already has a lockAssemblies object, and I assume the writers take it, though that still needs a look. So the fix is to take the same lock in both readers. A different kind of collection would mean changing every caller.

In GetAssembly I'll do the TryGetValue inside the lock and return info after the lock. On a miss, info is left as null, so callers still get null. In GetMethodByID the whole loop runs inside the lock. Returning from inside the lock is fine because the lock still releases. The per-assembly GetMethodByID is then called while the lock is held, so I need to check it can't block on anything that waits for lockAssemblies. A test should enumerate methods while another thread adds assemblies, and confirm that nothing throws and that lookups still find the methods.